The request item classes (AStoreRequestItemBase, AStoreDownRequestItem, AStoreAppRequestItem) have their constructors in a separate partial fragment, away from the fields those constructors set. Each class's construction should be defined in one place, so the classes are easier to read and maintain. Behaviour must stay the same.

Right now this fragment only holds constructors. AStoreRequestItemBase takes an HttpWebRequest and stores it in _request. AStoreDownRequestItem chains to that constructor and also keeps its Action<DownArgs, int> callback and the path in _callback and _path. AStoreAppRequestItem just chains to the base with an empty body. The fields are declared in another part of each class, so initialization lives apart from state. This fits the wider cleanup: DownArgs is no longer partial, and AStoreDeviceSelectionArgs and AStoreMyDownloadsArgs now have their fields and constructors together.

I'm taking the constructors out of this fragment. The empty partial shells remain for now. The same three signatures probably need to be declared next to the fields, and I still need to check that declaration. Taking them out alone is not enough. The abstract base would then fall back to an implicit parameterless constructor, and every call site that passes a request, callback or path would fail to compile. The derived classes' base(request) chaining would break too. So the signatures and parameter order must stay exactly as they are.

A test should build a download item and confirm that the request, callback and path are all kept. It should also build an app item and confirm it holds the request it was given.